When a card folder sorted in descending order is restored, the first visible card comes back one position off from where the user left it. The restored scroll position should match the descending-order mapping used when the position was saved, so the same card shows first again.

In the descending branch, the restore path computes firstVisible as Members.Count minus cardTree.FirstVisible. The comment there admits that this differs from the descending branch of NotifyScroll, which subtracts from Count - 1. With 10 members and a stored value of 3, restore gives 7 where NotifyScroll's mapping gives 6. The clamp afterwards keeps the index inside 0..Count-1, so GetMember is never asked for an out-of-range index. But it only hides the off-by-one: an in-range result is still wrong by one card, and stored 0 maps to Count and gets silently clamped down to Count - 1.

The fix is to subtract from Count - 1 so the two directions are exact inverses. I keep the clamp. It still matters for a stale stored value past the end and for an empty folder, where Count - 1 is -1 and Math.Max brings the result back to 0. A test should save and restore a descending folder and check that the same member comes first, including stored 0 and the last index.